Sale furniture items are recycled in scrolling lists, and a recycled item can end up showing the wrong icon. A slow async load from an earlier binding can finish after a newer one and overwrite the image. Each item should always end up showing the icon for its current entry.

The icon-loading method clears `img.overrideSprite`, checks the asset state, and, once the asset is available, calls `CreateAsync<Sprite>` with a callback. That callback only returns early if the component or the image has been destroyed. When the item is recycled and asked for a new icon before the first request finishes, both callbacks are still live. The image ends up with whichever sprite arrives last, which may belong to an entry this item no longer shows.

I'll store the most recently requested path in a field, `requestedIconPath`, when the method starts. The callback then bails out when the path it captured differs from the field. This is cheaper than trying to cancel requests, which the resource manager may not support. One edge case remains: rebinding to the same path lets both callbacks apply. That is harmless, because they carry the same sprite. The download branch probably needs the same guard, and I should check that. A test should request path A, then path B, complete A last, and assert the image still shows B.